In the flocking script's per-frame update, the steering vectors are held in one-letter locals (a, c, s). This makes it hard to tell which is alignment, cohesion or separation when reading or tuning the flock. They need descriptive names, with behaviour left exactly as it is.

Update calls computeAlignment, computeCohesion and computeSeparation on this.gameObject. It stores the results in a, c and s. It then resets a and s to new Vector3() and adds the x and z parts of all three to velocity, before Normalize and the speed multiply. With one-letter names, the reset lines are easy to misread, and it is unclear which rule is being zeroed. I will rename the locals to alignment, cohesion and separation throughout the method, including in the reset and the velocity sums.

This is a pure rename, so there is no behaviour change. The two resets still zero alignment and separation, and only cohesion feeds velocity. Whether that override belongs there is a separate question to look at on its own, not something to change during a naming cleanup. A test, if any, only needs to confirm that velocity after Update matches what it was before. The same kind of rename of terse locals also applies in the leader script and the game-control shuffle.